The PVP relic test breaks after the step that buys extra time with a diamond. Once the added time is confirmed, the game refreshes back to the relic zone list. The test instead tries to click the relic on the zone's map right away, and it fails. The test should go back into zone 1's map before giving up the relic, so it reflects how the game flows now. The same zone-entry steps should also not be copied around the file.

Right now the relic test clicks AddTimeBtn and waits until GameManager.uInfo.diamond drops by one. Then it clicks Relic1's BoxCollider straight away. The game now refreshes the zones after added time (9101 type 0), so the zone panel is showing, not the zone's map. The BoxCollider is not there to click, and the wait for AutoSetSquad probably times out.

The fix is to enter zone 1 again at that point. Entering a zone takes three steps: wait for HallUI/UI_RelicEnterPanel/Panel/1/Icon, click it, then confirm HallUI/UI_TipTwoBtn/TweenScale/Btn. That same sequence already appears in two places. One is the tail of the helper that opens the relic panel from the challenge screen. The other is after giving up the relic, where the test goes back to the zone map to check GangName. Adding a third copy inline would spread the same selectors further, so I'll pull the steps into a small method, EnterRelicZone. The challenge-panel helper will call it, and the give-up path will call it twice: once after the added time, and once after confirming the give-up.

The wait inside the method keeps the 10-second limit, so timing stays the same for the existing callers. The test should confirm three things. First, after adding time the zone list shows and can be entered again. Then AutoSetSquad appears once Relic1 is clicked. Finally, after giving up, the relic's GangName ends with "Union 2", showing it went back to its previous holder.